Several sensor classes still have bare numbers in them: filter window sizes, the 1000 ms-per-second factor, ROI counts of five and nine. The range sensor also keeps its own private millimetre-per-centimetre constant, and its name reads like metres per centimetre. Readers have to guess what each number means, and the same unit factor is defined in more than one place. I want these values named once, with the duplicate factor gone, and no change in behaviour.

In RangeSensor1_0, the constructor adds filters built with literal sizes: 100 for m_rangeDataFilter, and 20 each for m_displayRangeDataFilter and m_signalRateDataFilter. A comment explains the 100 and 20. When a frame's status is VL53L1_Error.NONE, the soft-surface check converts trueRange_cm to millimetres by multiplying by a private int cMPerCm of 10. Its doc comment says "mm to cm", but the name suggests metres. The rest of the module already uses cMmPerCm for this conversion, so the private copy is both misleading and redundant.

My plan is to delete cMPerCm and use the shared cMmPerCm. I need to confirm that constant is reachable from this class, probably through RangeSensor, and that it equals 10. I also need to check its type. If it is a float, the argument passed to isSoftSurface changes type, and I have to check that method's parameter. The other edits matter here as well. The heatmap code drops its (float) casts around cMmPerCm and the range limits. That is only correct if those operands are already floating point. If any is an int, the percentage or the cm limits would silently become integer division, so each one needs a check.

For the filters I will use named class-level constants with the same values of 100, 20 and 20, and keep the comment in step with them. The same applies to cFreqFilterSamples at 5, cMsPerSec at 1000, and the five- and nine-point ROI counts elsewhere. Tests should pin down that the soft-surface detector still receives range times 10, and that the filter capacities are unchanged. Frequency should still come out as 1000 divided by the mean cycle time, so a 50 ms mean gives 20 Hz. Five-point modes should still act only when exactly five ROIs and five ranges are given.